After a sync of user actions has been started with a cancellation token and that token is later cancelled, storing a new user action no longer works: Add gives nothing back. A cancelled sync should stop only that sync, not later actions. Also, the database's encryption key setting lags behind opening or resetting the database. Callers should read the current value as soon as those calls return.

In the user-action data service, Add returns null when it follows a SyncFromApi whose token has since been cancelled. My guess is that the service keeps the token it got during the sync and uses it again for later work, such as storing or sending an action, so that work is cancelled too. The fix is to tie that token only to the sync call, so Add either takes its own token or none. Changing Add to swallow the cancellation would just hide the null result. I'll add to the existing reset test: sync with a fresh CancellationTokenSource, cancel it after the sync finishes, then check that adding an action with ItemId 6, type "Credential" and action "View" returns a non-null result.

The second issue is in RealmDBFactory. GetInstance and ResetDatabase write AppSettings.RealmDBEncryptionKey without waiting, so the tests use SpinWait.SpinUntil for up to 2000 ms before reading it. I want that write finished when those calls return. Then the spin waits can go, and the tests check the value at once: a 64-byte key right after the first GetInstance, and a different key right after ResetDatabase. The autofill sync test has the same spin wait, and it can go too.